When a mission ends, the level setup has no screen to go to. Losing the last life or reaching the end of a mission should load a game-over screen (with Retry and Exit to menu), and winning should load a victory screen. That screen shows the kill percentage for each enemy kind, using the icon set of the mission's theme. Finishing the final mission should show an ending slideshow. Without these, a mission cannot be lost, won, or finished properly.

The level builder switches on the level index. Index 0 builds the splash and index 1 builds the main menu. Even indices from 4 to 20 get a loading screen, and the rest fall to the default branch. Index 2 (game over), index 3 (victory) and the last level have nothing of their own. So the mission-side objects that should send the player there, such as gui_game_over, gui_victory and the level-end checkpoint now planned in the mission builder, would land on empty scenes. I add explicit cases for 2, 3 and c_level_count - 1, each ahead of the default branch.

Game over needs only a gui_game_over_level filled with the skin, plus music. Victory needs four icon arrays, one per theme (green, siberia, egypt, sea), each sized by eEnemyType.ET_ENUM_SIZE so every enemy kind has an icon. The ending takes three finished_screen textures. All of them go through Fill with the shared Skin and start Music, like the other menu scenes. I still need to check that c_level_count - 1 never equals 2 or 3, and that it doesn't collide with the loading-screen indices.

Tests should cover this: losing every life reaches level 2, Retry reloads the mission with 3 lives, Exit to menu shows "New High Score", and the level-end checkpoint unlocks the next mission.